The package grid's header row and the selection-reset step after the folder browser closes address cells by bare numbers (0, 1, 2). Elsewhere the grid's columns (package description, status text, user selection) have named identifiers, so these spots are inconsistent. If the column order ever changes, the header styling and the selection reset would quietly target the wrong columns. Please make these places refer to the columns by their meaning rather than by position, so the header and the selection reset stay correct when the layout changes. Visible behaviour should stay as it is today.

The header setup adds a row with the texts "Package description", "Current status information" and "User selection". It then gives each of the three cells of row 0 a bold font, white foreground and dark gray background, addressing them as Cells[0], Cells[1] and Cells[2]. Later, in a grid event handler, after folderBrowserDialogAdvanced1 is disposed, the code selects Rows[0].Cells[0] so the visible selection is cleared. Both places hard-code column positions, while the rest of the class probably already uses named column indices such as GridView_NameDescription_Id, GridView_StatusText_Id and GridView_Action_Id for the same columns.

I want to swap each literal for the matching named index: description is 0, status text is 1, action is 2. I still need to check that those constants really have those values today. If they do, the change is purely cosmetic and the styling stays the same. I considered folding the nine styling statements into a loop over the columns or into a single shared DataGridViewCellStyle. That would be tidier, but it changes the code's shape more than this cleanup needs, and a loop over the column count would lose the explicit link to each named column. Plain substitution keeps the change easy to review.

Row 0 itself stays a literal. It is the header row, and the comment about two hidden rows so each package starts at a multiple of 3 shows that row layout has its own convention. That deserves a separate look, not part of this change. For the selection reset, selecting the description cell of the header keeps the current behaviour. The only edge case is if someone later reorders the constants. Then the selection would follow the named column, which is the intent.

Nothing else should need editing beyond these spots, though I'll search the file for any other Cells[0..2] literals I might miss. A test should confirm that after initialisation the three header cells carry the bold, white-on-dark-gray style, and that after the folder dialog closes the header description cell is the selected one.